The attribute data-type enum and the property that exposes it are still called IntrasisDataType, even though the codebase is organised under Zentafen namespaces. Every consumer, from the object-list dialog view model to the query dialog, the import wizard and the project tables code, still spells out the old name, so the data-type vocabulary is inconsistent with the rest of the product. We want the enum and the member on attribute definitions, dynamic property descriptors and field info to carry the Zentafen name everywhere. Behaviour must not change: the same attributes are filtered out and the same columns appear.

In this dialog view model the data-type name shows up in two kinds of places. First, the loops over attribute members read AttributeDef.IntrasisDataType into a local and skip Image and Geometry attributes. In the row-filling loop and the sub-class column loop they also skip members that are not visible. In the class column loop the visibility check happens afterwards, against the matching member on the first included object's class. Second, every DynamicPropertyDescriptor is built with a getter lambda whose second parameter is typed explicitly as IntrasisDataType and then discarded. Both kinds of reference have to follow the rename, or the file stops compiling once the enum and the property are renamed.

The need comes from the type itself being renamed, not from anything broken in this file. The other files that change alongside it show the scope. FieldInfo's property becomes ZentafenDataType. DynamicPropertyDescriptor exposes ZentafenDataType, which the tables code reads with a fallback to None. The QueryDialogViewModel switch statements and the import wizard filters switch to the new enum members. Because the enum members keep their names (Image, Geometry, String, LongString, ClassId, TextMemo and the rest), each case label and comparison maps one to one.

I could drop the explicit parameter types in the lambdas and let inference pick the delegate type, so this file would mention the enum less. I'd rather keep them spelled out with the new name. The other lambdas stay explicit, the change stays mechanical, and a reviewer can match each line against its old form. I'm also leaving the local variable and parameter names as intrasisDataType. The tables code keeps that parameter name in CreateDynamicPropertyDescriptor and GetDynamicPropertyDescriptor. Renaming locals is cosmetic and would widen the change without affecting callers, except where named arguments are used, and I haven't checked that.

Conditions must stay exactly as they are. The row-filling and sub-class loops exclude Image and Geometry and require IsVisible. The class column loop excludes the same two types before its separate visibility check against the first included object's class. The Id, Name, Class and Subclass columns are still added before the early return when no objects are included. Nothing about Values lookup by label changes.

Beyond this file, I need to search for all remaining references to the old name across the projects: the enum definition, the IAttributeDef property, DynamicPropertyDescriptor's constructor parameter and property, TableRow.GetValue's parameter, and any XAML or serialized metadata that might refer to the member name by string. That last case is the real risk, because the compiler won't catch it. Reflection or binding paths naming IntrasisDataType would fail silently at runtime. The namespace Zentafen.IntrasisApp keeps its name; that is a separate question.

For tests, the useful thing to pin down is that behaviour is unchanged. Build the dialog's column set from an object definition that includes Image, Geometry and hidden attributes, and assert that only the four fixed columns plus the visible non-excluded attributes appear, in attribute order. Check that rows carry values under the same labels. On the tables side, check that FieldInfo built from a password descriptor still reports None as its data type. A full solution build is the main guard against missed references.